Setting the item count on a scroll list that is already scrolled leaves the old scroll position and first row in place. The new list then seems to start partway down, or from stale rows. Each time the item count is set, the list should begin again from row zero at its top.

SetItemCount builds the visible rows by adding row heights from padding.top until the total passes the viewport. It keeps whatever FirstItem, FakeContentPos and RealContentPos were left from earlier scrolling. After a long drag, a new count can therefore lay out rows against a stale first item and offset, so the rows reported and shown do not start at 0. My fix is to clear FirstItem to null, zero FakeContentPos, and zero the y of RealContentPos before the height loop. I keep x as it is, since only vertical scroll state matters here. Resetting there, rather than in the ItemNum setter, means every path into SetItemCount starts a fresh chain.

A test should scroll far, then set a shorter count and a longer one. After each, the reported indices should run from 0 and rows 0–2, or fewer for a short list, should be visible. Dragging afterwards should still work: a short list springs back to its top, and a long one scrolls on. Whether velocity or glide state also needs clearing still needs a look.